The UI test helpers can close message boxes and dialogs, but they cannot answer a file open or save dialog with a chosen path. Without that, any test that hits a file dialog blocks. Tests need a way to run such an action and have the dialog accept a given path automatically.

The helper class already has Bestaetige, which runs an action that shows message boxes or dialogs, closes each one and returns their texts. Closing a file dialog is not enough, because the code under test needs a real path back. The dialog runs modally inside the action, so the answer has to come from something that still fires while the modal loop is running. A System.Windows.Forms.Timer ticking every 200 ms fits, since its ticks are handled by that message loop. On each tick I look through Application.OpenForms for a modal form that has an AcceptButton and an editable file-name ComboBox. I set that box's text to the path and click the button.

To find the box I search the child controls recursively. It only accepts a ComboBox whose DropDownStyle is DropDown, so that a DropDownList such as a file-type filter is skipped. The timer must be stopped and disposed in a finally block, so it does not outlive a failed action. This only works for dialogs that are Forms in OpenForms. Whether the dialogs in the project are such forms probably still needs a look. A test should pin down that the action gets exactly the given path back.